Tests that drive the example console through the shared test host cannot carry config-folder state between sessions. Each run deletes the folder when it finishes. This blocks tests such as one that checks window state persists across runs. The language-reload test also needs its pre-written translation file to survive into the session.

Right now Host.Run deletes the BepInEx folder in its finally block after every session. So nothing a session writes can be seen by a following run. The helper does not depend on that folder being absent at the next start. The language test only works because it writes the translation file before calling Run, and the cleanup runs afterward. Once the host instead clears the folder at the start of a run, unless asked to keep it, this test has to opt in. Otherwise its translation.en.json would be wiped before the session reads it.

So in this test I build the folder from Host.ConfigFolder rather than a hardcoded path. I delete any leftover BepInEx folder first, so the test starts clean, and I call Host.Keep() before writing the file. Keep only lasts for one run, because Run resets the flag. The test should still show that lc_reload_language picks up "Nobody waits to come back." from the owner's translation file.